The OLM-to-PST export test builds a folder node by hand and hard-codes where the resulting PST file should be. It therefore never exercises the real path a user takes, adding an OLM source and ticking it in the tree. The test should drive that path and still confirm that the Inbox and Work folders reach the PST.

Right now the test makes a bare TreeNode tagged with a FolderIdGetSet whose Type is "OLM", Path is the archive and RootID is "box". It passes that node to the ExportNode helper and then opens dest/box/box.pst. That skips everything the window does when a source is added: the funToAddSource call, how the tree gets built, the checking step. So a bug in any of those would go unnoticed, and the node's Tag and the output file name are just what the test decided, not what the app produces.

I'll keep it in this one test. Inside Ui.Run I open a real MainWindow, wait on w.Form.funToAddSource("OLM", Win(olm)), check the first tree node with funToCheckNode, and have run.Run export to PST. The root node's name and the output file name now come from the app, so I find the PST by searching dest recursively and require exactly one match. That check should fail if no PST or several are written. The "Export Completed." status check and the Inbox/Work folder checks stay the same.